Every instrument (AmVoltmeter, SWR meter, data table, graph, scope) carries its own private copy of the same remoting setup. Each copy builds the local-only TCP channel and publishes the instrument's factory, and the copies differ only in the port. Any fix or tweak to that setup has to be repeated in every instrument and can easily drift. I want a single shared setup that all instruments use. Each instrument should keep its current port, its channel name and its factory endpoint.

Right now the LVAmVoltmeter constructor calls its own private static InitRemoteService. That method builds a Hashtable with the channel name (the instrument's full type name plus ".Channel"), port 9165 and rejectRemoteRequests set to true. It pairs a BinaryServerFormatterSinkProvider at TypeFilterLevel.Full with a client binary provider, registers the TcpChannel, and registers the factory type as a singleton at "<factory type name>.rem". The SWR meter, data table and graph instruments have nearly the same method with ports 9135, 9185 and 9195. The scope does the same with FACTORY_PORT and a check for an existing channel. The only real variable is the port.

The instruments all derive from the base class whose constructor takes the IFactory and the main window handle, so that base is the natural home for the setup. I'll put a protected static method there that takes the instrument type, the factory type and the port. I prefer it to a separate utility class because only these subclasses need it. I'm passing the port as an argument instead of using an overridable member because the method itself is static and is called during construction.

In this file the constructor will call the inherited method with LVAmVoltmeterFactory and 9165. The private method goes, along with the System.Collections, Remoting, Channels, Tcp and Formatters using directives it needed. The "once per AppDomain" comment stays where it is. The other instruments need the same edit, and the base file needs those using directives. A test should check three things after construction: a channel named "RaltaLia.Instruments.LVAmVoltmeter.LVAmVoltmeter.Channel" is registered on port 9165 and accepts local requests only, and the factory answers at "LVAmVoltmeterFactory.rem".